The status control's .NET interop interface exposes only its methods, such as Reset, and none of its properties. From managed code there is no typed way to read or set the unit of measure, the background colour, whether the selected object's name and coordinates are shown, or whether the page size is shown. The bookmark, layers and thumbnail controls are gaining their properties at the same time. The status control should offer the same kind of typed access, so hosts can configure it without falling back to late-bound calls.

The interface currently declares its methods up to Reset at DispId 2 and nothing else. The COM control behind it probably has properties at the following dispatch ids, but managed callers have no typed entries for them. Because the interface is dual, the members must also appear in type-library order for vtable calls to reach the right slots. That is why I am adding the new members after Reset, in ascending DispId order, as get/set pairs. Each accessor follows the existing pattern of InternalCall and Runtime MethodImpl, with its DispId repeated on the accessor.

UnitOfMeasure uses the StatusCtrlUnitsOfMeasure enum, which I need to confirm exists in the namespace with values that match the library. The three visibility flags are int rather than bool, following the other interfaces here, where flags are 32-bit values. BackColor is a uint. The bookmark, layers and thumbnail controls put BackColor at the stock id -501, but on this interface it sits at 4. I need to check the type library and keep whatever id it actually defines rather than copying the other controls.

The coclass for the status control probably needs matching extern members, as acBookmarkCtrlClass is getting, so that it still satisfies the interface. A test should use reflection to pin down each property's name, type, DispId and whether it has a getter and a setter. If a live control is available, a round-trip test that sets each value and reads it back would confirm the dispatch ids and the vtable order.